The factor view no longer builds against the data types it uses. It names QQS ratings as VeryBad, Normal, VeryGood and NoRating, and it skips FactorType.QMPQualityWaste when filling the factor-type filter. The enums in the data layer probably use other names for these members now. The view should compile again and behave as before: the QQS rating editor shows the bad, medium and good images in the same order, and an unrated cell shows no image. The factor-type filter should still leave out the placeholder type. Without this, the QQS, action and session grids cannot be built or tested.

The view uses QQSRating in two places. The rating columns in the virtual-value handler fall back to QQSRating.NoRating when there is no value to show. The m_oQQSRatingEditor image combo maps VeryBad, Normal and VeryGood to image indices 0, 1 and 2, and maps NoRating to -1, which means no image. The factor-type filter is built from aFilter or from ComboBoxItems.CBIFactorTypes. Both loops skip FactorType.QMPQualityWaste, and the loop over aFilter also skips null items. The build probably breaks because the data enums call these members BAD, MEDIUM, GOOD and UNKNOWN, and FactorType probably has an UNKNOWN member but no QMPQualityWaste. I still need to check both enum definitions before I rely on that.

The fix is to change the references in the view to match the enums. Adding aliases to the enums is the other option the code suggests. I am not taking it, because aliases would leave two names for each value in the data layer and would hide which name is the real one. Changing the view keeps every mapping as it is. In the editor, BAD goes to image 0, MEDIUM to 1, GOOD to 2 and UNKNOWN to -1, so the order of m_aQQSRatingImages still fits. The three fallbacks for an unrated cell become UNKNOWN, and that value still has no image.

The filter needs more thought. Skipping UNKNOWN is not the same rule as skipping QMPQualityWaste. If the quality-waste type still exists under another name, it will now show up in the combo box. So I need to confirm that the type is gone. I also need to confirm that the entry the loops should hide really is the placeholder UNKNOWN. If both checks hold, skipping UNKNOWN keeps the intent, which is to keep a type that is not a real choice out of the filter. The null check stays as it is.

Other files that use the old rating or factor-type names will probably break the same way. I should search the project for NoRating, VeryBad, Normal, VeryGood and QMPQualityWaste. Any code that stores ratings as integers also needs a look, in case the numeric values differ between the old and new members.

A test should open the QQS layout of the EF grid on the sample project. It should check that a factor with no rating shows UNKNOWN and draws no image. It should check that the editor's items appear in the order BAD, MEDIUM, GOOD, UNKNOWN with indices 0, 1, 2 and -1. It should also check that the factor-type filter never lists UNKNOWN.